The CLI subcommands (history, list, diff, start, stop and others) each return bare numeric exit codes: 0 for success, 1 for a runtime failure, 2 for a usage error. The meaning of each number lives only in the reader's head and is repeated in every command, so the convention can drift quietly. I want every command's exit code to be named for what it means, with the numeric values users and scripts depend on left as they are. While touching these files, the awkward local names should become clearer too.

Right now HistoryCommand returns the literal 2 when TryParseArgs fails, 1 when DesktopBoot.EnsureRunningAsync reports the desktop app is not up or when a CliErrorEvent arrives on the stream, and 0 at the end after RenderHuman. The same literals are spread across ListCommand, DiffCommand, StartCommand and StopCommand. Nothing ties "2 means usage error" together except habit and a few comments, such as "exit code 1 with only the error shown." I'll add one shared set of named exit codes (Ok, Error, UsageError) and have every return site use it. A per-command constant or an enum cast would spread the same knowledge around again. A static class of int constants keeps the method signatures as int and lets StartCommand still return the child's exitCode unchanged.

The values have to stay 0, 1 and 2 exactly, because scripts depend on them. The comments that mention "exit code 1" stay accurate as long as Error keeps the value 1. StartCommand has extra paths: the Refuse and no-attach branches return success, and a stream that ends without a session-exited event and was not cancelled returns Error. These need converting too, and the raw exitCode passthrough should be left alone. Commands not covered here probably still need a look for leftover literals.

I'm also cleaning up names. The temporary evt goes away in favor of switching directly on enumerator.Current. error1 becomes err, which matches StartCommand. short8 becomes shortId. In DiffCommand, colorPrefix becomes coloredChangeCells, since it holds the colored cells and not a prefix. None of this changes behavior. A test should pin the process exit codes: 2 for bad arguments, 1 when an error event is streamed (with buffered history rows not rendered), and 0 on a clean run.